The document list filters for sales documents and purchase documents no longer compile, because they refer to the category enum as `GlobalVar.KategorieDokumentowEnum`. The filters should point at the enum where it now sits, so that the "Dokumenty sprzedażowe", "Dokumenty zakupowe" and "Wszystkie" filters build and work as before.

The static `filters` collection holds `FilterExpressionInfo<Dokument>` entries. Two of them test `x.TypDokumentu.KategoriaDokumentow.KategorieDokumentowEnum` against values reached through `GlobalVar.KategorieDokumentowEnum`. Probably the enum is now a top-level type and not nested inside `GlobalVar`, which is why the qualified name fails. Other files in this set are adjusting usings and types in a similar way. The fix is to drop the `GlobalVar.` prefix and use `KategorieDokumentowEnum.DokumentySprzedazowe` and `KategorieDokumentowEnum.DokumentyZakupowe` directly.

I want to keep the current form: the same simple equality checks inside the same static array. Adding a using alias or a wrapper would only hide the move. I still need to check that this file's existing usings reach the enum's namespace, and that no other code still says `GlobalVar.KategorieDokumentowEnum`. A test should check that each filter's predicate matches only documents of its category, and that "Wszystkie" matches every document.